When a suicider enemy rams the player, its explosion is scaled and its sound is played on the loaded prefab asset rather than the spawned explosion. It also removes itself from the ship's current planet's enemy list, not its own planet's, which leaves stale entries. Its turn toward a target also snaps fully instead of blending halfway. Enemy bookkeeping and effects should act on the right objects.

In the collision handler, `obj` holds the asset returned by `Resources.Load`. `Instantiate`'s return value is thrown away, so `localScale` changes the asset itself, which carries over to later spawns, and `AudioSource.Play` runs on the asset instead of the spawned explosion. I'll assign the result of `Instantiate` back to `obj` before scaling and playing the sound, so both apply to the spawned copy. For cleanup, `shipref.currPlanet` assumes the ship is at the enemy's planet. That is probably false during a descent or right after it, so I'll remove the enemy from `planet`'s `EnemyGeneration.enemies`, its own planet.

The rotation code has the same kind of mix-up. `oldPlayer` is just `transform`, so `LookAt` already turns the enemy and the Slerp blends the new rotation with itself. I'll keep the rotation from before `LookAt` in a local and blend from it at 0.5. Aliasing the transform stays, and the comment will say so. A test should put an enemy on the descending ship while it has low health, run a frame, and check that the planet's enemies list is empty. Projectile's explosions probably need the same instantiate fix, and I still need to check them.